The project-tree classes (the Android project, the BSP, framework and package nodes, the tool and action items, the CMake project item and the source file item) are all tied to a CMake-specific project base type, even though much of what they do has nothing to do with CMake. The Android project in particular is not really a CMake project. We want these tree and project types to build on a general project base, so they can serve non-CMake projects too.

Right now AndroidProject derives from CMakeProjectBase. Its local-files folder node is typed as HierarchyNode over CMakeProjectBase, and its nested AndroidConfigurationItem takes a CMakeProjectBase parent. The same concrete CMake type is used as the owner and engine parameter, and as the first generic argument of HierarchyNode and FileNodeBase, in BspNodeBase, FrameworkItem, PackageItem, ActionItem, ToolItem, CMakeProjectItem and SourceFileItem2. Because the node hierarchy is generic over its owning project, every node is bound to the CMake engine. That blocks anything that is not CMake-based, Android first of all, from owning these nodes cleanly.

My plan is to use a general ProjectBase everywhere the CMake type appears: as the base class, in the generic arguments and in the constructor parameters. A new parallel node hierarchy would mean duplicating the node classes, so I prefer this. The rename has to be complete. HierarchyNode<CMakeProjectBase,…> and HierarchyNode<ProjectBase,…> are different closed types, so any node or cast left on the old argument, such as the cast in CMakeProjectItem before NavigateToItem, will fail to compile. The same holds for FilterItems, CreateItemNode and InitializeCommands overrides left with old signatures. AndroidConfigurationItem still derives from CMakeConfiguration, so that constructor probably needs to accept ProjectBase as well. I still need to check that members used here, such as VSSolution, ProjectPath, CreateFileNode, RetriggerConfigurationRefresh and NavigateToItem, exist on ProjectBase. A build plus a smoke test that the Android and CMake trees still load and navigate should be enough to verify this.